A test object's ProcessLocalEngineQuestion and WriteTestRecord decide the certification route and the timer flag from a shared default CTest instance, not from the test itself. When more than one test exists, a test can take the wrong path or save the wrong timer setting. Each test should use its own TestingMode and TimerMode.

Right now, ProcessLocalEngineQuestion decides whether to take the certification route (TestingMode = 4, which leads to ProcessAdaptiveQuestion) by reading UpgradeSupport.CTest_definst.TestingMode. WriteTestRecord sets .Timer_Renamed to False only when UpgradeSupport.CTest_definst.TimerMode is 1, and True otherwise. Both reads go to a default instance, not to the object running the method. Everything else in WriteTestRecord already uses Me (ID, CustomerID, TestStartTime). So these two reads stand out, and they are probably wrong whenever the running test is not that default instance.

The fix is to read Me.TestingMode and Me.TimerMode instead. That matches the rest of the method. I am not going to sync the default instance with the current test, because that would keep the shared state and the problem that comes with it. I should still search for other uses of CTest_definst in this class and its callers. Tests should check two things. A test with TestingMode 4 has to route to adaptive processing even when the default instance holds a different value. And the Timer_Renamed value in the record should follow the test's own TimerMode: False for 1, True for anything else.